The PDF report code in MainWindow has a naming problem. The page state that WriteReport carries through every PDF call is a local called `a`, and the helpers that take it by reference also call their parameter `a`. A one-letter name says nothing about what the value is, and readers keep stopping to work out what `a.y` or `a.pdf` refers to. Please give this state a descriptive name everywhere it appears, including the named arguments at each call site. The report that gets produced must stay exactly the same.

WriteReport builds a PdfPage that wraps a new PdfWriter, starts the first page through PdfNewPage, and then writes everything through PdfWriteWrapped. That covers the title, the ECKDATEN lines, each layer with its recipe and CMYK approximation, the cost text, and the findings. Finally it saves through the writer. The PdfPage value is passed by ref everywhere, because PdfWriteWrapped advances `y` after each wrapped line and calls PdfNewPage once the next line would cross the bottom margin. That makes this one variable the thread of state running through the whole report. It is named `a`, and so is the ref parameter in both helpers. The code says `a.y += 8` and `a.pdf.Text`, and the reader has to work out that `a` means the current page and cursor.

My plan is a pure rename to `page`, applied consistently. In the helper file, PdfNewPage's parameter becomes `page`, and so does PdfWriteWrapped's trailing ref parameter. The comments there that mention `a.y` need to say `page.y` as well. Otherwise they explain the coordinate flip, 842 minus y minus size, in terms of a name that no longer exists. In WriteReport the local becomes `page`, and the Heading local function captures and passes `page`.

The call sites matter most here. PdfWriteWrapped is always called with a named argument for the ref parameter, written `a: ref a`. The earlier parameters are optional and use `[Optional, DefaultParameterValue]`, so callers skip them and name what they need. Because the argument is named, renaming the parameter breaks every call that still says `a:`. So each call in WriteReport has to change to `page: ref page`. That includes the foreach body, the recipe and mix lines with `x: 55, width: 500`, and the findings loop. The compiler will flag any call I miss, which makes this safe to do by hand. Other callers of PdfWriteWrapped or PdfNewPage elsewhere in the partial class probably need the same treatment, and the build will show them. I'm not changing the attribute-based defaults or reordering the parameters. Both would widen the change past what was asked.

There are no behavioural edge cases. The ref semantics stay the same, and the wrap and page-break arithmetic stays the same: the `+ 4` line spacing, the 40-unit margins, and the reset to 40 on a new page. The local function Heading still adds 8 before writing a bold size-12 line in the `head` colour. The one thing to check is that `page` doesn't collide with another identifier in scope in WriteReport or in those helpers. Within WriteReport I see the locals `head`, `mode`, `l`, `r`, `g`, `b`, `recipe`, `k` and `f`, so `page` is free there.

Testing should pin down that the output is identical. Generating a report with a fixed set of layers and findings before and after the rename should give byte-identical PDFs. A report with enough findings to force a page break would also confirm that the ref state still flows through PdfNewPage correctly.